The comment above the deep-pyramid case in the shape model tests no longer says what the case checks. It should state that a requested top level beyond what a model file can hold is kept within that limit, so readers see why the model still reads back.

The case creates a model named "deep" from TestImages.Shape(600, 560, 8) with PyramidLevel = 6, writes it with WriteShapeModelCS, and reads it back. The comment says the case shows that a pyramid as deep as the image allows still reads back. The point of the case is probably different: six levels likely go past what the model file format stores, and creation or writing keeps the top level within that limit so the round trip works. A reader following the current wording would expect the image size to be the limit, which misdescribes what is pinned down.

I only need to reword the comment. The test body and its assertions stay as they are. I still need to look at where the level limit is enforced, to make sure "kept within it" describes that behaviour and is not a rejection. If the test is meant to pin the limit down exactly, it could also check the level count of the model that reads back, but this change does not require that.